The search pane hosted in the Excel select-series browser cannot resolve the part that loads and saves the user's search filter sets. Only the file locations are set up, so resolving it from the container fails. The pane should load and save filter groups the same way the main application does.

Right now this module's registration block wires up what the search pane builds on. It calls SearchFilterModule.RegisterStorageLocations with the Quanovel search filter group extension and "/private/filestore/filtergroups.config", then registers the entity list directory, the result processor and the highlight manager. Nothing maps ISearchFilterStorageController to an implementation. Something in the search filtering view models probably depends on that interface, and the container has no way to build it here. The main application's bootstrapper probably registers it, which is why the pane works there but not in this host.

The fix is to register SearchFilterStorageController for ISearchFilterStorageController right after the storage locations, since the controller presumably reads them. I'll use RegisterType rather than a singleton. That is a guess at matching the main bootstrapper's lifetime, and I should confirm it there. Its namespace needs a using. The comment should say the filter sets' loading and saving are covered too. A test should resolve the search activity view model, or the controller, from a container set up by this module, and check that it succeeds against the configured storage location.